The infinite-energy countdown shows the wrong time once an hour or more remains. The hours are dropped, so 1 hour 5 minutes appears as "05 : 07". The timer should show the full remaining time in minutes and seconds, so players aren't misled about how long the bonus lasts.

Right now the update path asks energyInfiniteTimer.GetTime for hours, minutes and seconds, then passes only min and sec to SetTimerLabel. The label format set in Awake is "{0} : {1}", two fields only. Any whole hours are silently thrown away, and a long infinite-energy grant looks far shorter than it is. I could add an hours field to the format, but that changes the label's look for every duration. Folding the hours into the minutes as hours * 60 + min keeps the same two-field layout, and the call site is the only place that needs to change.

The minutes value can now reach three digits, so the Awake comment should say "at least two digits". SetTimerLabel probably pads to two digits. I should check that its padding doesn't truncate, and that the label width fits something like "120 : 00". The hourglass trigger reads energyInfiniteRemainTime, not the label, so it is unaffected. A test should pin down that 1h05m07s renders as "65 : 07" and that times under an hour are unchanged.